The wireless M-Bus status panel presenters should read the same way. The SCR presenter spells out the full namespace path every time it hands the view to the model as its synchronizer, which is noisy beside the ELCD presenter now being added. Behaviour should not change.

The SCR extended-status presenter casts the view to CalvaVo.FieldSoftware.OrionEndpointUtility.Model.ISynchronizer in two places. The first is the constructor, right after creating the view model. The second is Attach(Status, parent), after SetupViewModel and before attaching to the parent. The ELCD presenter I am adding does the same wiring with a plain (ISynchronizer) cast, so I am shortening the SCR casts to match. This is a naming cleanup only. It is still a hard cast, so a view that does not implement ISynchronizer throws exactly as it does today.

The short name resolves only if this file imports the Model namespace, which I still need to check. I also need to confirm that no other ISynchronizer is visible through its usings, such as in CalvaVo.FieldSoftware.View, because that would make the name ambiguous. A build settles both questions. A test should confirm that after construction and after Attach, model.Synchronizer is the view instance.